On Android, the alert settings for a trading account (statement emails, price alerts, the margin call and its level) are saved only in the app's local settings. They never reach the hub, so they do not apply anywhere else and do not control what the user actually receives. These choices should come from the hub and be saved to it, per account. If the hub refuses a change, the setting should return to its previous value. Separately, the device cloud notification options always show, including on devices that manage notifications themselves. They should appear only where the device offers these settings.

Right now `EmailStatementSettingViewModel` and its subclasses read and write `IPlatformSpecificSettingsStorage` under keys built from "Alerts." plus the account id and a suffix such as ".Statements" or ".MarginCall", with ".Email", ".Push" and ".Level" added after that. Email defaults to false and push to true. The margin level is found by comparing `MarginLevel.ToString()` with a stored string. `TradeAccountNotificationsSettingsViewModel` builds these view models synchronously whenever the account selector changes. None of this talks to the hub, so the switches are local decoration. The hub, not the device, is the real owner of these alerts, and that is the root of the problem.

My plan is to give every view model the account id, the hub's `CIdEmailAlert` (and `CIdMarginCall` for the margin call) and an `IEmailAlertsRepository`. The getters read `Alert.SendEmail`, `Alert.SendPush` and `_marginCall.MarginLevelThreshold` directly. The setters call `SetAlert` or `SetMarginLevel`, passing the other flag through unchanged so that toggling one flag never resets the other. I could keep raising the property change in each setter, but the repository already changes the object at once and puts it back if the hub refuses. So I subscribe to the alert's and margin call's `Updated` events and raise property changes from there. That way the UI follows both the optimistic change and the rollback. I keep the existing guards: email stays blocked unless `IsEmailNotificationsEnabledChangeable`, and no request goes out when the value is already the current one. The margin level is now matched by `Percent` against the threshold. If the hub's threshold is not one of the default levels, the getter falls back to the first default level, as it does today.

Loading becomes asynchronous. `Update` first shows empty lists, then calls `_repository.Load`, which hands back an `AccountEmailAlerts` on the main thread. The user may switch accounts before the reply arrives, so the callback drops any result whose account is no longer `TradeAccountsViewModel.CurrentAccount?.Account`. `Alerts` and `MarginCallAlerts` start as empty arrays instead of null, because `ShowMarginCallsTitle` reads `Count` and the view may bind before any load finishes. A small `Show` helper sets both lists and raises one general property change.

The defaults change meaning. An alert the hub has not stored now comes back with email and push both off, so push no longer defaults to on. A margin call the hub has not stored stands at `RestrictedMarginLevel`. Both fallbacks come from `AccountEmailAlerts`, and I describe them in the class summary so the behaviour is not a surprise.

For the device options, `DeviceCloudNotificationsSettingsViewModel` gets an `IDeviceNotificationsSettingsProvider` and takes `IsVisible` from `IsSettingsAvailable` instead of always true. It still uses local storage for sound and similar settings. `DroidAlertsSettingsTabViewModel` keeps its `storage` parameter for that purpose and gains the repository and the provider, so every place that constructs it needs updating. Probably only the settings screen's factory does this, but I still need to check. The `CultureInfo` import is no longer used. One loose end: each load creates new view models that subscribe to `Updated` and are never unsubscribed. These objects are per-load and short-lived, so I accept that for now.

Tests should cover the following. A load that finishes after the account has changed is ignored. Setting email sends the current push value, and setting push sends the current email value. No request is made when the value is unchanged or when email is not changeable. An `Updated` event raises property changes, including when the hub refuses and the value reverts. `SelectedMarginLevel` follows the hub's threshold and calls `SetMarginLevel` with the chosen percent. An account with no stored alerts shows everything off and the margin call at the restricted level. `IsVisible` mirrors the provider.